The main view's listener for document container changes names the properties it watches through members of the property-editor CAEX file editor type, but the object it actually subscribes to is the editor view model held by `MainViewModel.Instance.CAEXFileEditor`. The `nameof` references should point at the members of the type really observed, so the code stays correct and builds as the view-model types get reorganised. Today the view still has to refresh when the editor is replaced or its AutomationML container changes, and that must keep working.

On construction the view calls `Init` with the main view model's CAEX file editor. It then registers `AutomationMLContainerChanged` through `PropertyChangedEventManager` for the `PropertyEditor` property of that object, and for `AutomationMLContainer` on its `Editor` when one exists. When the handler gets a `CAEXFileEditorViewModel` as sender, it attaches the same way to the new `Editor`. All three property names come from `nameof` over `ViewModels.PropertyEditor.CAEXFileEditor`, even though the source object is an `EditorViewModels.CAEXFileEditorViewModel`. That mismatch probably no longer compiles, or it only works because both types happen to share member names.

I will point each `nameof` at `ViewModels.EditorViewModels.CAEXFileEditorViewModel`. `nameof` yields only the final identifier, so the strings passed to the event manager stay "PropertyEditor" and "AutomationMLContainer". Runtime filtering does not change. The expressions simply bind to the members of the class that raises the events, so a future rename on that class will be caught by the compiler. Writing the strings as literals would avoid the type reference, but it would lose that check. I am leaving the `else if` branch that tests for `ViewModels.PropertyEditor.CAEXFileEditor` as it is, because that type is still a valid sender there.

Other files in this cleanup drop stale usings and adapt to renamed APIs. A test should confirm two things: replacing the editor on the CAEX file editor view model still triggers the handler, and a later change of `AutomationMLContainer` on the new editor reaches the view. It should also cover the case where `Editor` is initially null.